The main window UI test does two jobs at once and leans on a private polling helper. First, it checks that cards, tabs and languages render and that clicking a card changes the header. Second, it forces the launcher's CanPlay flag and checks the Play button's enabled state. The test helpers are also duplicated across test classes. I want this test to cover only the window's layout and the switch from a card click. The play-button rules should live with the launcher tests. Polling should go through the shared test harness so every UI and service test waits the same way.

Today the test builds a MainWindow from the DI-resolved MainWindowViewModel and polls with its own private WaitFor. That helper runs Dispatcher.UIThread.RunJobs and sleeps 10 ms per pass, up to 500 times. It then counts cards, tabs and LanguageSelector items. After that it sets vm.Launcher.CanPlay = true, pumps the dispatcher, and asserts that PlayButton is effectively enabled. Last, it clicks the coming-soon card and expects both a new header text and a disabled Play button. The test name claims the coming-soon card disables play. In practice, though, the test hand-sets launcher state and then asserts on a derived UI state. That couples the window test to launcher internals it does not own.

My plan is to drop the Play button part completely: no CanPlay toggle, no PlayButton lookup, no enabled assertions. The test then ends once the header text differs from the title it had before the coming-soon card's command ran. I'm renaming it to match what it checks. The private WaitFor goes away in favour of LauncherHarness.WaitFor, and the Avalonia.Threading using is no longer needed. I'm assuming the harness version pumps the dispatcher the same way. I still need to check that, because a headless test that never runs UI jobs would just spin until it times out. Other tests get the same treatment, for example the Server in CoreServicesTests now takes its port from LauncherHarness.FreePort().

I'm not trying to move the play-enabled logic into this test through some other binding path. The launcher tests are the natural home for it. The key checks that must stay are: a selected application with exactly two content tabs, 10 languages in the selector, and a header change after the coming-soon card is clicked.